When the material confirmation popup is opened again, it still shows the rare and not-level-one warnings from an earlier selection even when the current materials don't need them. In the small-list case, the rarity icon row also creeps further down each time the popup opens. The popup should show only the warnings that fit the current selection, and it should lay out the icons the same way every time.

Right now the setup method only ever turns `includeRare_` and `includeNotLevelOne_` on when their flags are true. Nothing turns them off, so a reused popup carries over stale warnings. The fix is to set each label's active state straight from `isIncludeRare` and `isIncludeNotLevelOne` on every call, rather than adding else branches. That way each call fully sets visibility, including the case where neither flag is set. The stacked-position logic when both warnings show stays as it is.

The icon list has a similar problem. When `rarityIconList.Count <= 5`, the code reads `iconListGroup_.transform.localPosition` and subtracts `height / 5`. Each reuse therefore offsets from an already-offset position and drifts further down. I'll base the offset on the stored baseline `iconListPos_` instead. I still need to check that it is captured once, before any adjustment, and that the else branch for larger lists also restores a consistent position. A test should open the popup twice with different flags and list sizes, then check that label visibility and icon position match what a first-time open gives.